Two defects in the repetition and over-voltage handling need fixing. When disabling over-voltage errors for selected inputs, the already-set check looks at the wrong bit, so an input can be added twice or left out, which corrupts the mask. Separately, fetching the current repetition's results fails when only one result exists and its repetition number is 10000 or more.

The loop over binaryIndexForDisableError tests whether an input's bit is already set by shifting Disable_Error_Binary_OverVoltage right by the index plus one. It then adds 2^index, which is the bit at the index itself. So the test reads the next bit up. If that neighbouring bit is clear but the input's own bit is already set, adding 2^index again carries into higher bits and corrupts the mask. If the neighbour is set, the input is never disabled. The shift must use the index alone so the test and the update touch the same bit. I keep the add-based update rather than switching to a bitwise OR, since the saved oldDisable_Error_Binary_OverVoltage is probably what gets restored later, and the fix only needs the test to match. A test should start with bit 3 set and index 3 in the array, and expect the mask unchanged.

In the repetition lookup, a repNumber of 10000 or more falls back to CurrentResultList[Count - 2]. With a single result that index is -1 and throws. Guarding on Count > 1 keeps the newest result's number in that case. A test should cover a one-element list with a large repetition number.